The BOM detail records in the project file database now carry a Description column, but the data access layer for BOMDetail does not know about it. Code cannot read or write a BOM line's description, and the value is silently dropped when rows are loaded or saved. Please make the BOMDetail entity expose Description like its other columns. It should be a nullable string of up to 50 characters, stored as a fixed-length Unicode character column, so that BOM descriptions persist through the DAL.

The BOMDetail metadata class lists its columns by hand. There is a ColumnNames constant set and a PropertyNames constant set. There are two provider type maps, one with capitalised SQL type names and one with lower-case names. The esColumnMetadata collection ends with RepGUID at ordinal 19. None of these parts know about Description, so the framework has no mapping for the column and never loads or persists it. To support the column, every one of these parts has to gain the entry at once. If one place is missed, the name lookups, the type-map lookups or the ordinals stop matching.

I'll follow the same pattern used elsewhere in this round of schema catch-up. The Inputs, Equipment and SysNameFormatDetail metadata get their new columns the same way. Description becomes column ordinal 20, typed System.String / esSystemType.String, with CharacterMaxLength 50, NumericPrecision 0 and IsNullable true. In the two type maps it goes in as "NChar" and "nchar". That differs from the NVarChar mappings used for the sibling additions, because the column is described as fixed-length. Being an nchar column, stored values will probably come back padded to 50 characters. Consumers may need to trim, and the entity or query classes may need a look if they compare descriptions.

The typed entity and query classes probably need a Description property and query item wired to these constants, and they should be checked. A test should load a BOMDetail row that has a description and confirm the value comes back. It should save a new description and reload it. It should also check that a null description round-trips without error, and that Meta.Columns resolves Description at ordinal 20 with a max length of 50.